The PD map drawing can overflow its per-phase point buffers when more than 3072 cells are occupied, which crashes the display on large or dense maps. In dB mode the mirrored upper half of the scale is also one zone off. Both should be fixed so dense maps draw correctly and dB rows line up with the right zones.

Right now each phase buffer in p is a fixed array of 3072 po entries, and mi counts the entries written into it. There can be up to one entry per map cell, and the map is wP by hP, so whenever more than 3072 cells are occupied the index runs off the end. I'm sizing each of the three buffers to wP * hP instead of choosing a bigger constant. That ties capacity to the real map size and keeps the "mi stays below capacity" invariant true by construction. The comment should then say one entry per cell, not 3072. Memory use grows with the map, but three arrays of that size is fine.

For the dB case, rows with j >= 31 use zone 63 - j. At j = 31 that gives zone 32, which doesn't mirror the lower half, where row j maps to zone j. Using 62 - j puts row 31 on zone 31 with the sign flipped, so the two halves meet symmetrically, and at j = 62 it reaches zone 0. I should probably check what the largest j is, because 62 - j goes negative after 62 and Math.Abs would hide that. A test should draw a map with more than 3072 occupied cells without an index error, and check that dB row 31 gives -GetDB(31).